The faint "buffer" strip behind the red health bar, which shows regeneration progress, looks wrong. It is meant to be a translucent red extension behind the solid bar, but it comes out far too strong. The HUD's fading black message text should also fade consistently. Both should blend as see-through tints.

In DrawHud the buffer strip is drawn with new Color(255, 0, 0, 100). The sprite batch probably blends with premultiplied alpha, which expects the colour channels already scaled by alpha. A full 255 red with alpha 100 therefore comes out much stronger than a 100-alpha red, not faint. The right tint is red scaled by 100/255, so I'll use Color.Red * (100 / 255f). That keeps the alpha at 100 and brings the red channel down to match.

The tint for the hint and medal text is built as new Color(0, 0, 0, (byte)clamped alpha). Black has no colour to scale, so it already works. I'll still write it as Color.Black * (clamped alpha / 255f) so every faded colour follows one pattern. That also drops the byte cast. The clamp to 0..255 stays, so the factor stays between 0 and 1.

The solid Color.Red bar and the YellowGreen stealth bar are fully opaque and need no change. Another HUD drawing spot builds the same (255, 0, 0, 100) colour for this bar, so it gets the same fix. A test or check should confirm the buffer colour is (100, 0, 0, 100), and that tintColor at alpha 0, mid-range and 255 gives black at that alpha.